The settings validators identify the kind of object behind a "not found" or "duplicate" error with a type named in the plural, `DataTypes`. That type is being renamed to the singular `DataType`, in line with the project's usual naming for types of this kind. The item validator and the job validator still use the old name, so they will not build against the renamed type. Every use in these validators should move to the new name. The validation messages, and the errors reported for missing or duplicate references, must stay exactly as they are today.

The item validator checks each optional or required reference on an item against the settings in `ValidationContext`. That covers modifier tier, price level, printer group, revenue center, tare and kitchen video group. Where a lookup through `GetKeyedSettingsObject` returns null, it reports the problem through `AddIdNotFoundError` with the id, the property name and a `DataTypes` member. It also sends the ingredient, modifier group and tax collections through `ValidateChildCollection`, and that call takes a `DataTypes` member as well. The composite component and panel component checks use the overload of `AddIdNotFoundError` that also takes the component. The duplicate-panel check builds a `DuplicateIdInCollectionError` for screens and panels from `DataTypes.Screen` and `DataTypes.Panel`.

The reason for the work is the rename of the type that identifies settings object kinds, from `DataTypes` to `DataType`. Singular naming is the usual convention for a type whose values each name one kind. Every reference to the old name stops compiling once the rename lands. I plan to change only the type name at each call site. The member names stay the same: ModifierTier, PriceLevel, PrinterGroup, RevenueCenter, Tare, KitchenVideoGroup, Item, ModifierGroup, Tax, ItemGroup, Panel and Screen. No argument order or property-name string changes either. The job validator gets the same treatment for Screen, SecurityLevel and Lane.

I considered a using alias that maps the old name onto the new type, which would keep these files untouched. I'm rejecting it. It would leave two names for one thing across the validators, and the next reader would wonder which one is canonical. Shims like that also tend to stay for good. The edits are mechanical and easy to review, so updating the references directly is cleaner.

One spot needs care. When the first panel in a group has a null `ScreenId`, the duplicate-screen error sets `GetUserMessageOverride`. The override formats `ValidationMessages.ObjectUsedMoreThanOnce` with `MessageUtilities.FormatSubjectObject(ValidationMessages.Any, …)`, and that call also takes the object kind. It sits inside a lambda, so it is easy to miss when scanning for call sites, and it has to change along with the constructor argument next to it. I also need to confirm that `FormatSubjectObject`, `ValidateChildCollection`, both `AddIdNotFoundError` overloads and the `DuplicateIdInCollectionError` constructor now take the renamed type. If any of them still expects the old one, that is probably a signature someone missed in the rename.

Other validators probably reference the old name too. The screen, panel, modifier group and tax validators are likely candidates. I'll search the whole solution for `DataTypes` rather than trust the two files I know about. I also want to check whether anything depends on the type's name as a string, such as resource keys, display-name lookups built with `ToString()` or `nameof`, or serialized data. Changing the member-access prefix doesn't change the member values themselves, but a lookup keyed on the type name would.

For tests, the rename itself is proven by a clean build. The useful thing to pin down is that behaviour is unchanged. An item with a missing revenue center, price level or tax reference should still produce an id-not-found error naming the same property and the same object kind as before. Two panels on the same screen should still give a duplicate-screen error. Two panels with a null screen should still produce the "any screen used more than once" override message, with the same text as before. A job with an unknown lane or security level should report the same errors as it did. If existing tests compare message text, they should pass without any edits.